The test helpers for building and starting a stage are copied across several test classes, and the copies have drifted apart. One copy waits for the stage's `started` flag. Another waits for the fade lock to clear and checks for engine errors. A third just runs the engine for a tenth of a second. There are also separate copies of the "is this close-up shown" check, the text-window wiring and the main-camera setup. I want one way to build and start a stage that every test class uses. Tests should then agree on what "the stage is running" means, and new tests should not copy the rig again.

Today `FrameworkTests` builds the rig stage, and its `Started` helper sets `CameraFade.IsFadeLock`, activates the stage and waits up to 600 frames for `RigStage.started`. Other test classes call `FrameworkTests.Stage` but bring their own start logic. One has a private `Begin` that waits for the fade lock to drop, runs one more frame and asserts that `Engine.Errors` is empty. The gimmick tests run the engine for 0.1 seconds and hope that is enough. The text-data test here repeats the start sequence inline and ignores whether `RunUntil` succeeded. The `Shown` helper appears in three places, and the text-window wiring appears twice in this file alone.

The cause is that the useful pieces are private to whichever class first needed them. I will make `FrameworkTests` the owner. `Begin` becomes internal and generic over `BaseGameManager`, so a caller gets its own stage type back. It takes the stricter behaviour of the other class's version: it waits for the fade hand-off, gives one extra frame and then asserts no errors. That is a better definition of "running" than a rig-only flag, because it applies to any manager and not just `RigStage`.

`Started` stays as a thin wrapper: `Begin`, then assert `stage.started`. Rig tests keep their guarantee, and the shared path is still checked against the flag.

I also want `Shown` to be internal so the copies elsewhere can go. I will pull the background-group and text-window construction into `Group` and `TextWindow`. `Group` covers both the ordinary backgrounds, whose location equals their tag, and the close-ups, which sit under location "アップ". `TextWindow` wires body, name and line labels and face, so any test needing a window builds the same one. `Child<T>` leaves this class. Its uses here stay, and the other files call it unqualified, so it probably belongs in the shared base next to `Make` and `Set`. I need to confirm it resolves there for every caller. The camera setup in the tap test likewise becomes a `MainCamera()` call that other tests can share. I still need to check where that helper is defined.

The standalone test that loads the shipped text data builds its own window with the same four fields. Once the window builder is shared, I drop it from here. I still need to confirm where that coverage lives afterwards, so the opening-lines check is not silently lost. The other classes need matching edits: their own `Begin` forwards to this one, their `Shown`, `Fill` and `Audio` copies go, and the gimmick `Stage()` returns `FrameworkTests.Begin(...)`.

Edge cases: `Begin` asserts inside itself, so a stage that never releases the fade lock now fails loudly instead of running on half-started. That matters most for the text-data test, which previously did not check the result. It also matters for the gimmick tests, which relied on a fixed time slice. The extra `Engine.Frame()` could in principle advance something a test inspects right after start. The rig tests assert on state reached by then, so I expect them to hold, but they need a run to confirm. The tests should pin down three things: every existing stage test still passes through the shared `Begin`, `Started` still sees `started` true, and close-up groups built by `Group` start inactive and are found by `Shown`.